The border preview control in the report designer has two problems. When a border colour, style or thickness object is swapped for a new one, the old side values keep calling back into the preview, so discarded objects still trigger redraws and the control is never released. Change notifications also keep arriving after the control leaves the visual tree. Separately, if the border inset is more than half the available size, building the preview rectangle fails, because the width or height comes out negative. The preview should track only the current values, stop listening while it is unloaded, and draw without error at any size.

The property-changed callback handles DesignBorderColourProperty, DesignBorderStyleProperty and DesignBorderThicknessProperty. For each it casts the new value to DesignStyleBorderColor, DesignStyleBorderStyle or DesignStyleBorderWidth and copies its Top, Left, Right, Bottom and default expressions into fields like _topColour or _topThickness. The existing comment says it outright: handlers go onto the new side expressions and nothing is taken off the old ones. A replaced object keeps its PropertyChanged subscription to this control, so it fires OnBorderPropertyChanged for data that no longer matters and holds the control alive through the event. The constructor does nothing, so loading and unloading have no effect on subscriptions.

I want all subscription handling in one small pair of helpers. The first, Attach, takes a params array of DesignExpression, skips nulls, and subscribes OnBorderPropertyChanged. It unsubscribes first so that calling it twice never leaves a double subscription. The second, Detach, skips nulls and unsubscribes. A SideExpressions method returns all fifteen fields, so the Loaded and Unloaded handlers wired in the constructor can attach or detach the whole set in one call. Detaching on Unloaded and reattaching on Loaded fits WPF's usual lifecycle. A control that is removed and put back keeps working, and a control that is gone stops holding a reference from its source objects.

In each property branch I detach the old group right after casting the new value, then set all five fields to null. Clearing them matters when the new value is null or of the wrong type. Otherwise the fields would still point at the old expressions, now unsubscribed, and the preview would draw stale data. The existing code after each cast assigns the fields and attaches handlers, and I still need to check that it reaches those handlers the same way. Attach's unsubscribe-then-subscribe makes a repeat attach harmless. One thing to confirm is that the handler delegate is always OnBorderPropertyChanged. Removal only matches the same method on the same instance, so any other handler would stay attached.

The rectangle problem sits in the drawing code. After reducedRect is shrunk by BorderThickness, borderRect is built inset by borderWidth on each side, and Width minus 2 × borderWidth can go negative. The comment there already admits that Rect rejects this. Clamping both dimensions with Math.Max(0.0, …) is the least intrusive fix, because the position is unchanged and the result is simply an empty rectangle. I would rather not skip drawing entirely, since the commands built afterwards may still want to render something.

Edge cases include a property set while the control is not loaded: handlers then attach anyway and are detached on the next Unloaded. There is also a property set to null while loaded, where all fields clear and nothing stays subscribed. A null group passed to Attach or Detach is ignored. reducedRect can itself shrink below zero from BorderThickness, and that step needs a separate look, because the clamp only covers the inset step.

Tests should pin down several things. After swapping the colour, style or thickness object, changing a property on the old expression must not invalidate the preview, while changing one on the new expression must. After Unloaded no notifications arrive, and after Loaded they resume, each only once. Finally, rendering at a size smaller than twice the border width must not throw.